Across our Unity scripts, every call that spawns an object from a prefab casts the result to GameObject. Some do it with a C-style `(GameObject)` cast and others with `as GameObject`. Unity's generic Instantiate already returns the prefab's own type when the prefab field is a GameObject, so these casts add noise without doing anything. The mix of two styles is also inconsistent. I'd like the spawn calls in this card-manager script, and the matching ones elsewhere in the project, to read cleanly and consistently. No behaviour should change: the same positions, names, sprites and card numbers as today.

In FirstCardManager the prefab spawns all go through `(GameObject)Instantiate(...)`. That covers the six-card grid laid out by the nested i/j loops, the two-card pairs chosen by `firstCard` and `secondCard`, the deck row that is built only where `deck[i] > 0`, and the TutorialBoss frame that replaces `messagebox`. Each result is stored into a GameObject slot (`tmp[...]` or `messagebox`) and then used through GetComponent, `name` and similar members. The explicit cast is only there because the non-generic `Instantiate(Object, ...)` overload returns Object. That overload is used only when the argument is typed as Object.

As long as `Card` and `TutorialBoss` are declared as GameObject, which their use as prefabs probably means, the compiler picks the generic `Instantiate<T>(T original, Vector3, Quaternion)` and T is GameObject. The return value then already fits the slot, so the cast can simply be dropped. I still need to check those field types. If one of them were declared as Object, removing the cast would stop the code compiling rather than quietly change its behaviour, so the compiler will catch any mismatch.

I could replace `(GameObject)` with `as GameObject` instead, since other scripts already use that form. That just trades one redundant cast for another, and it would turn a type error into a silent null. Writing `Instantiate<GameObject>(...)` explicitly is also possible, but the inferred form reads better and matches how the calls would be written from scratch. So the plan is to remove the cast and let type inference do the work.

The same cleanup is needed in the other scripts that spawn prefabs. TutorialMessageController uses `(GameObject)` for NowLoading and TutorialBoss, and GetSkill and GetCard use it for Card. BattleTutorialMessage, CardLineUpController, CardManager and BattleTutorialManager use `as GameObject` on Card, Skill, EnemyCard, NowLoading, SkillMessage, CutinObj and TutorialBoss, and that form should go too so the project reads one way. While editing CardManager I can also return the `Resources.Load<Sprite>` result directly in GetCardImgfromResource instead of going through a temporary. I can also write the `-0` z component in its skill spawn position as plain `0`. For a float that value only compares equal to zero, so the literal is just clearer. I'll probably grep the project for any remaining `(GameObject)Instantiate` or `as GameObject` after Instantiate so none are left behind.

The edge cases here are about keeping what happens now, not adding anything new. Every position vector, rotation, assigned name, sprite index (`CardSprite[2 + i]`, `CardSprite[deck[i]-1]` and so on) and `SetCardNum` argument has to stay exactly as it is. The branch conditions on `firstCard`, `secondCard` and `deck[i] > 0` must not be touched. In the TutorialBoss method, the old `messagebox` is moved down by 50 before the reference is reassigned to the new instance, and that order has to remain.

Since nothing observable changes, the main check is that the project compiles with no type errors, which confirms every prefab field is typed as GameObject. After that, a play-mode pass through the first-card selection and the tutorial flow should show the same card layout, names and sprites as before. It should also show a single TutorialBoss named "TutorialBoss", and the NowLoading object should still be spawned only once because it is guarded by `isNowLoading`.